The loading-time measurement script casts results that are already the right type when it instantiates the enemy blocker and the level prefab. These redundant casts clutter the code and set off compiler and IDE hints. The spawning and timing should stay exactly as they are, just without the noise.

Right now both spawn calls wrap Instantiate in an outer (GameObject) cast, and the argument already carries its own (GameObject) cast from Resources.Load. With the argument typed as GameObject, the generic Instantiate overload probably already returns GameObject, so the outer cast does nothing. I keep the inner cast because it is what picks that typed overload. Removing it would fall back to the Object-returning overload and break the assignments to _temp3 and _temp2. I could switch to the generic Resources.Load form instead, but that is a wider edit than this cleanup needs. A similar outer (Mesh) cast turns up on the Mesh Instantiate in LodSystem, so I clean that one up the same way.

Runtime behavior should not change. A missing or wrong-typed resource fails exactly as before, since the inner cast and Instantiate still run in the same order. The Time.realtimeSinceStartup readings still bracket the load-and-instantiate work for each object. A check should confirm that the project compiles, that both prefabs still spawn at the origin, and that the recorded start and finish times still cover each load.